The person-related form under Belvivex.App.Forms.Prs carries a long block of using directives for namespaces it no longer needs, and one treats Session as a namespace. The file should build cleanly, keep only the imports it really uses, and behave the same.

The file imports Controls.Printing, several Dtos and Forms.Bas namespaces, Icons, Services.Acc and CsM, Core.Domain.acc and ops, and Core.Data.Models.ops. The sibling list form drops the float-account lookup and its own stale imports, so these are probably leftovers from code that has moved out. The import `using Belvivex.App.Dtos.Session;` is the real problem. Elsewhere Session is used as a type, as in Session.PermissionService.Check, so a namespace import of it probably fails to compile or at least misleads readers.

I could qualify every Session member by hand. Instead I switch to `using static Belvivex.App.Dtos.Session;`, which keeps any unqualified member references in this form working. I still need to check whether anything in the file uses types from the namespaces I drop. A clean build is the main test. After that, the form should open and its permission-gated buttons should show as before.